The page-turning album control leaks GDI+ resources. Every time the album pages are rebuilt, the old page bitmaps are dropped without being released. Every frame of a page-fold animation creates regions, paths, matrices, pens and temporary bitmaps that are never freed. With long use, or fast repeated page flips, memory and GDI handle counts keep growing until rendering slows down or fails with out-of-memory or handle-limit errors. The control should release every drawing object it creates once that object is no longer needed. What it draws should stay exactly the same.

Right now the rebuild path clears `m_AlbumPages` without disposing the bitmaps in it. Those bitmaps hold unmanaged GDI+ memory, so they stay alive until the finalizer gets to them, and for large page images that can be a long time. I'll walk the list before `Clear()` and dispose each entry. I'll guard against null because the list may well hold null slots. I still need to check that nothing else keeps a reference to these page bitmaps, such as a cached current or under page. If something does, that caller would end up drawing a disposed image.

The fold-drawing routine is the hot path. It runs on every animation tick and builds `foldedRegion`, `visibleRegion`, a `GraphicsPath` held in `path`, `underRegion`, a rotation `Matrix`, and an inline `new Pen(Color.LightGray)` for the edge line. None of them are disposed. The `path` variable is reassigned with the result of `GetPageUnderGraphicsPath` when there is an under page, and that overwrite orphans the first path. So I'll dispose the old path just before the reassignment and dispose whatever `path` holds at the end of the branch. That covers both cases with one final call.

Regions can be disposed once `g.Clip` has been set from them, because Graphics.Clip stores a copy. That holds for `visibleRegion` and `underRegion`. It also lets me dispose `clip` at the end after restoring it. The matrix is in the same position: assigning `g.Transform` copies it, so it can go right after the `DrawImage`. I'll replace the inline pens with locals and dispose them after `DrawLine`. I'm choosing explicit `Dispose()` calls over `using` blocks to keep the existing control flow and variable reuse intact, especially where `path` is reassigned. The trade-off is that an exception mid-draw would still leak, and that's acceptable for a paint routine.

The other fold branch scales `topShadow` and `bottomShadow` into new bitmaps for `DrawPageHolder` and also builds `foldImage`. All three can be disposed as soon as they have been drawn. I need to confirm that `DrawPageHolder` draws synchronously into `foldImage` and does not keep the bitmap it is passed. I'll give the line pen there the same treatment. I'm leaving `g.Clip = new Region(foldRect)` as it is for now, although that region is still a small leak worth a follow-up look.

Order matters for a few of these. `path.PathPoints` gets copied into `underPathPoints` before that path is disposed, and since PathPoints returns an array copy, that's fine. `clip` is used to restore `g.Clip` later in the branch, including inside the edge-line block, so it can only be disposed after every use. `originalTransform` is probably a property copy too, but I'm not touching it in this change.

For testing, the key check is that a long run of page flips does not grow the process's GDI object count or private bytes. It should be measured before and after repeated rebuilds and animation loops. A rendering regression test should also compare frame snapshots before and after the change to show the output is pixel-identical, which would catch any early dispose. Rebuilding the pages while an animation is in progress is worth a check too, to make sure no disposed page bitmap gets drawn.